The two B02 single-shot Q/QR worker methods in MainWindow, DoB02SingleQRWork and DoB02SinglePreAccessQRWork, use locals named num and flag. One holds the number of 4 ms polling rounds spent waiting for a reply. The other records whether the inventory command went out. These names hide what the values mean, which makes the timeout loops and their 2048 ms message harder to check and maintain. I want the locals renamed to say what they hold. Behaviour, timeouts and messages must not change at all.

Both DoB02SingleQRWork and DoB02SinglePreAccessQRWork follow the same pattern. A switch on DoFakeProcess picks Command_QR or Command_Q, hands the bytes to DoB02SendWork, and stores the boolean result in a local called flag. If flag is true, the method resets a counter called num to zero. It then spins while IsReceiveDataWork is set, sleeping 4 ms and incrementing num each round. When num reaches 512, it clears IsReceiveDataWork and shows the "EPC(Q) command timeout(2048ms)." message, or the Chinese one when the culture is not en-US. The pre-access variant also has an earlier wait for the Access reply, built on the same 4 ms × 512 loop and the same num counter.

The problem is readability, not behaviour. num and flag carry no meaning. A reader has to trace the whole loop to learn that num counts polling rounds and that flag means "the command was handed off successfully." The comments next to the loops already explain the 4 × 512 = 2048 arithmetic, and the names should tell the same story without that effort.

I'll rename flag to isSent, because it is the return value of DoB02SendWork and is false only when the send did not happen or the state fell through to the default case. I'll rename num to delay, since it measures elapsed wait in 4 ms units. I thought about introducing a named constant for 512, or pulling the wait loop into a helper, because the code clearly repeats itself: the pre-access method has two nearly identical loops, and DoB02SingleQRWork has a third. I'm holding back on that. A helper would change the control flow around the early return after an Access timeout, and the Access timeout shows its own message. That deserves its own careful change. A pure rename carries no risk.

In the pre-access method, the same counter serves both the Access wait and the inventory wait, and the code resets it to zero between them. That reset has to survive the rename, or the second wait would start partway through its budget. The comparison stays as delay >= 512, the sleep stays at 4 ms, and both timeout message strings keep their exact text. The default branch still assigns false explicitly, even though the variable is initialised to false. I'm keeping that assignment so the switch reads the same.

Nothing outside these two methods refers to these locals, so no other file should need to change. I still want to check that neither method has another use of num or flag further down, past the part I'm editing. A leftover reference would fail to compile, and that is easy to catch. The bigger risk is renaming one occurrence inside a loop and missing another, which would also fail to compile rather than fail silently. So the build itself is a good guard here.

For testing, the behaviour to pin down is unchanged. With a fake reader that never answers, each method should clear IsReceiveDataWork after 512 polls and show the 2048 ms timeout message in the current culture. If DoB02SendWork returns false, no wait should happen at all. In the pre-access method, an Access timeout should return before any inventory command is sent. An Access success followed by an inventory timeout should report only the EPC(Q) timeout, with the full count restarting from zero.